The block-drawing code in the BlockBuilder namespace no longer builds cleanly against the framework version the project now targets. Every tinted draw call builds its colour from three plain integer literals plus an alpha already cast to byte. This mix appears to be the source of the trouble, probably because the compiler cannot pick a single colour constructor. The file also imports namespaces it does not use. The file should compile without errors or warnings, and blocks on the board and on the deck should look exactly as they do today, fade included.

Every tinted draw call in this file builds its colour the same way: `new Color(255, 255, 255, (byte)MathHelper.Clamp(mAlphaValue, 0, 255))`. This appears in the regular board draw, in the animated draw where `mAlphaValue` drops by 4 per frame, in both colour-blind overlays, and in the deck draws. The deck draws cover the gamer picture for "Molotov", the normal sprite-sheet path, the `LoadContent()` fallback and the final else branch. The colour is the same everywhere: white, with the clamped alpha as the fourth channel.

The cause is probably overload resolution. The first three arguments are int constants and the fourth is a byte. If `Color` offers both an (int, int, int, int) and a (byte, byte, byte, byte) constructor, each one wins on some arguments. The int version is an exact match for the literals. The byte version is an exact match for the cast alpha, and it can still take the literals because 255 fits in a byte. Neither constructor is better for every argument, so the compiler has no single best choice. I still need to confirm this against the framework the project now references, but it fits the symptom.

I will cast all four arguments to byte, so every call reads `new Color((byte)255, (byte)255, (byte)255, (byte)...)`. That removes the tie and selects the byte constructor explicitly. I could cast the alpha to int instead. That would also settle the choice, but it would rely on the int constructor clamping its inputs, and this code already clamps and casts to byte by hand. `Color.White` multiplied by an alpha factor would also work, but it changes premultiplication behaviour and the look of the fade, which is more than a build fix should do. Casting the literals is the smallest change and keeps every call's meaning the same.

Values stay as they are. `MathHelper.Clamp(mAlphaValue, 0, 255)` still bounds the alpha before the cast, so a negative `mAlphaValue` still gives 0 rather than wrapping. This matters because the animation keeps decrementing the stored value past zero once the fade ends. The slammer draw uses `Color.White` and needs no change. The null-`BlockImageName` path that calls `LoadContent()` keeps its current behaviour. Fixing it is a separate matter from getting the file to compile.

I am also dropping the `AldaTec.resistanceBlocks.Engine.BlockLauncher` and `AldaTec.resistanceBlocks.Screens` imports. Nothing in this file seems to need them. The "BlockLauncher" that appears here is a sprite-sheet key string, not the namespace. I still need to search the rest of the file for unqualified types from either namespace before removing them. The same colour pattern probably appears in other files, and they need the same cast. The new game-over menu uses `Color.Yellow` and `Color.White`, so it avoids the issue.

For testing, the main check is that the project compiles with no ambiguity errors in these draw calls. After that, a visual check: blocks at rest draw fully opaque. A launched block fades out over the animation and stays invisible once the stored alpha passes below zero. Colour-blind overlays fade with their block, and deck blocks, including the gamer-picture case, keep their current tint. A unit-level check could confirm that the colour built from a clamped negative alpha has an A channel of 0, and that one built from 255 has an A channel of 255.